When committing an item fails, nothing on the owning collection tells the caller that an error happened. This is especially a problem for collections produced by GetChanges. Callers need to ask a collection whether a commit failed, either on the collection itself or on any item it holds.

The collection class raises events like ItemDeleted, but it has no error state. When the DBManager fails to commit an item, it has nowhere to report that on the item's owner. A caller holding only the collection then has to walk every item to find a failure. It is worse for a collection returned by GetChanges, because the DBManager flags the original owner, not the copy. So I am adding a HasError property with a settable backing field, which the DBManager sets. The getter also returns true if any BaseObject in InnerList reports HasError. That way the copy reports failures of items it shares with the original.

The aggregate depends on BaseObject exposing HasError. I still need to check that it exists, and the DBManager commit path has to set the flag on the owner. Entries in InnerList that are not BaseObjects are skipped. Tests should cover three cases: the owner flag set directly, a single failed child reported through a GetChanges collection, and a collection with no errors returning false.